The glyph bitmap type used by the text renderer exposes its fields under single-letter names (e, d, f, g, h, i). This makes the layout-measurement code and the glyph-blitting loop hard to read and easy to get wrong: it is not clear which letter is the horizontal offset, the top, the width, the height, the pixel buffer or the render mode. The glyph fields should be renamed to descriptive names, and every place that reads them should be updated. Rendered output and measured extents must stay exactly the same.

In the measurement pass, each run that has a glyph (run.e non-null) extends maxRight by run.l plus e plus f, minLeft by run.l plus e, top by run.m plus d, and bottom by run.m plus d minus g. So e is a horizontal offset, f is a width, d is the top position and g is the height. The drawing loop agrees with this. It shifts by e and by negative d, loops rows up to g and columns up to f, and reads coverage bytes from h. It picks 3 bytes per pixel when i equals 5, or 1 otherwise, and then switches on i, for example case 4 blending grey coverage. So h is the bitmap and i is the render method.

I rename these on GlyphBitmap to xOffset, Top, dx, dy, bitmap and renderMethod. This is a pure rename. I keep the data layout and the arithmetic, and I do not add accessor properties or wrap the pixel reads in a helper. A helper would be tempting around the pos arithmetic, but it risks changing behaviour in a hot loop. The existing comment about pos starting one pixel before the row (starting at -3 for 3 bytes per pixel, then reading at 0) stays true. The indexing itself does not change.

Each substitution has to keep its role. Bottom subtracts dy, the height, from Top. The width bound for both the column loop and the row stride is dx. The constants 5 and 4 stay attached to renderMethod. If f and g were swapped, only non-square glyphs would break, so I check each use against its meaning and not just against the letter.

Other places in the project probably use these glyph fields too, for example wherever GlyphBitmap is built or cached. Those all need the same renames, or the build fails. A compile-time rename through the IDE is the safest way to find them. Run's own single-letter fields (l, m, p, q, h) are out of scope here. As a check, rendering a fixed string, in both greyscale and subpixel (method 5) modes, should give pixel-identical images and identical measured bounds before and after the rename. Include glyphs that are not square so that a width/height mix-up would show.